The DESFire authentication control is hard to follow because of its local variable names. When it reads the AUT template, the byte array being decoded has a generic name that doesn't say what it holds, while the code that builds the same template already calls it by its real name. When it writes the template, two boolean flags have cryptic abbreviations, so it is unclear which one only affects logging and which one picks the byte layout. I want these names to say what they mean, with the parsing and building behaviour left exactly as it is.

The control has two paths. The load path fetches the template at index 0x05 with defines.TemplateGet and stores it in a variable called target. It then decodes byte 0 into the communication mode (bits 7-6), the diversification flag (bit 5) and the key number (bits 3-0). It reads a mode from the low nibble of byte 1 and uses the array length to find where the key starts. For 9 and 17 bytes the key starts at offset 1, for 10, 18 and 26 bytes at offset 2, and lengths 2 to 4 carry no key. Later it copies the key bytes out of target, duplicating an 8-byte DES key into both halves. The save path builds the same structure, and there the array is already called aut. That mismatch is the first problem: someone reading both methods has to work out that target and aut are the same template. The debug line already prints "AUT=", so naming the variable aut lines the code up with the log and with the save path.

The save path has two flags, kif and sdk, and their names say nothing. Reading the code, kif is set to true for the three DES/3DES2K modes and for 3DES3K. Its only use is to decide whether the "Simple Des key" or "Triple Des key" debug line is printed. So it really means "the selected mode uses a DES-family key", and I'll call it desKey. sdk is set from whether the first 8 bytes of the key equal the next 8. It does choose the layout, the 9-byte versus longer form for EV0 all-firmwares, and the 10-byte forms for the 1.69 modes. It means "the key is effectively single DES", so singleDesKey fits. With these names it becomes clear that sdk is computed from the key bytes alone and does not depend on the mode. That is worth seeing plainly, but changing it is not part of this work.

I am keeping this a pure rename. I could pull the decode and encode into shared helpers, or replace the magic offsets with named constants, and the code invites it. But that would change structure in a control whose byte layouts have to stay compatible with templates already written, and I want the review to be trivially checkable. Renaming locals changes no emitted bytes and no parsing decisions.

I need to watch for name collisions. In C# a local can't be redeclared in a nested scope, so if the load method already declares an aut, or the save method already has desKey or singleDesKey somewhere, the compiler will reject it. I'll check each method body before renaming and let the build confirm it. Every use of target has to change: the debug line, the null and length guard, the three bit extractions on byte 0, the switch on byte 1, the switch on the length, and the Math.Min/Array.ConstrainedCopy key extraction. A missed one would either fail to compile or, worse, bind to a field of the same name, so I'll check whether the class has a member called target.

Nothing outside this file refers to these locals, since they are method-scoped. No other code needs to change.

A test should pin down that behaviour is unchanged. It should feed the load path templates of length 2, 9, 10, 17, 18 and 26 with a first byte such as 0xE5. It should assert that the decoded comm mode is Encrypted, diversification is on and the key number is 5, with the right key value, including the duplicated halves for an 8-byte key. Then it should save with each auth mode, once with equal halves and once with unequal halves, and check that the output length and bytes are the same as before.